The configuration tool's code carries a lot of clutter that makes it harder to read and review: dead assignments, casts that do nothing, string calls whose results are thrown away, and one-use temporaries. The same kind of clutter shows up in the form-state loading code. I want these spots tidied so the code says plainly what it does, with behaviour left exactly as it is. That covers the pipe messages, the pipe names it connects to, the server launch command, process matching, and the serial/product listing text. Nobody should have to puzzle over lines that have no effect.

The helpers that read from the receive buffer, Get8, Get16 and Get32, first set Data to zero and then overwrite it at once. Get16 and Get32 also wrap each char in explicit int casts, sometimes nested. In C# a char widens to int on its own, and a char operand of << is promoted to int before the shift. So `RecvBuf[index++] << 8` gives the same value as the fully cast form, and so do the shifts by 16 and 24. The value is still built little-endian, starting with the low byte, and the zeroing line is dead because an out parameter only has to be assigned before the method returns.

In the connection code, each place that builds the pipe name calls `DtcIoPipeName.Remove(0)` and throws the result away before assigning a new string from String.Concat. Strings are immutable, so the call never clears anything. The only thing it could do is throw, if the field were ever null or empty when the call runs. I still need to check how DtcIoPipeName is initialised so I know that dropping the call loses nothing anyone depends on. Probably it is always set before this point. The new value is built by String.Concat exactly as before, from ServerPC, the pipe prefix, and either EmuPortnum.Text, the loop index i or PortNum.

The other edits are the same kind of thing. `@commandtype` is only a verbatim identifier, the same local as `commandtype`, so CreateProcess gets the same string. `ProcessName.ToString()` calls ToString on something that is already a string. `size = 9` exists only to be passed to Writepipe. The `temp` char array fed to Trim can become a params call, `Trim('(', ')')`, which trims the same two characters from both ends. In the serial listing, `temp2` is parsed as hex from Substring(11, 6), turned back into a decimal string, and "00" and a newline are added. Writing `int.Parse(...) + "00\n"` gives the same text, because concatenating an int calls its ToString just as `num.ToString()` did. The folder browser temporary and the `object o` step in the form-state loader collapse the same way, and the cast to NameValueCollection stays.

I am not taking the chance to fix nearby weaknesses, such as the Substring(0, 17) length assumption the comment warns about, or the exact string comparison on process names. Folding those in would mix a behaviour change into a change meant to have none. Keeping this pass purely mechanical means a reviewer only has to confirm that each pair of old and new lines is equivalent.

The edge cases to think about come from implicit conversions. If a char in RecvBuf holds a value above 0xFF, the old and new code treat it the same way, because both OR the full widened value. At bit 24 the shift can set the sign bit, and it does so identically in both versions. The hex parse keeps NumberStyles.AllowHexSpecifier, and the order of output stays the same: the 17-character prefix and a tab, then the number with "00" appended and a newline.

A test should pin down Get16 and Get32 on known byte sequences, including one whose top byte is above 0x7F, and check the resulting ints. It should also feed a serial string such as one ending in "(PRO)", and one with no '(', through the listing code and compare the exact text and product classification. Finally, it should check that the pipe name built for a given server and port number is unchanged.